Replaying a BGM whose audio source has stopped on its own still runs the fade-out-then-play path, so the track does not restart right away. Calling Play for such a track should start it again at once. Also, hitting the duplicate limit should only report an error, not go on playing anyway.

Today Play takes the first source that the BGM pool's RentList returns for the audio info. If there is one, it concats FadeOutBgmAsObservable with PlayAsObservable, waiting for the fade-out before playing again. A rented source that has already stopped by itself, for example after Stop, still counts as "something is playing". So the caller gets a pointless fade and then a delayed restart. Filtering with FirstOrDefault(s => s.isPlaying) makes a stopped source fall through to the immediate branch. I could instead clean stopped sources out of the pool, but that touches pool semantics. The predicate is the narrowest fix.

In PlayAsObservable, when DuplicateSize <= RentList(audioInfo).Count, OnError fires but the subscribe delegate keeps going and may play a source after the error. Returning Disposable.Empty right after OnError stops that. The stopped source probably still counts toward that limit, and whether it is reused should be checked. A test should stop the looping source, call Play("Title"), and assert that a single source is playing at once. It should then check that the later FadeOut still empties the pool.